Typing a value that starts with "0." into a unit field, such as a distance, pressure, temperature or hybrid value, does not work. While the user has typed only "0." on the way to something like "0.5", the field rejects the text and keeps whatever number it held before. A trailing point already reads as the number before it, as "12." reads as 12. "0." should read as zero in the same way, so that partial input updates the value as the user types.

Each of the four DisplayValue setters tidies partial input before parsing. A lone "-" sets ConvertedVal to 0 and returns. A trailing "." is dropped into s. Then, if value starts with "0" and is not exactly "0", one leading character is stripped. The fault is that this second step reads from value, not s, and overwrites s. For "0.", the first step gives s = "0", but the second sees value = "0.", which starts with "0" and is not "0", so s becomes ".". Convert.ToDouble or Single.Parse then throws FormatException on ".", and the value is left unchanged. That is exactly what a user sees when they type "0." on the way to "0.5".

The fix is to make the leading-zero step work on s, so the two steps run in sequence rather than the second discarding the first. For "0.", s becomes "0", the s != "0" guard stops the strip, and it parses as zero. Inputs such as "05", "0.5" and "12." still come out as before. Input such as "05." now parses from "5" instead of "5.", so the numeric result does not change. I could special-case "0." the way "-" is handled, but that would leave the two steps still fighting each other. Chaining them on s is the smaller and more general correction.

The same pattern is copied into all four setters, the one using Convert.ToDouble and the three using Single.Parse, so each one needs the same edit. I also update the comment to mention "0." becoming "0". A test should loop over Distance, Bar, Temperature and Hybrid, start each at a nonzero Val such as 7, set DisplayValue to "0.", and assert that Val is 0. A stale 7 would expose the swallowed exception.